Two things break when players share one server. Every new player gets the same default name, so a second newcomer can't be told apart from the first, and their table nameplates don't tell them apart. After a pong claim, the client can show tiles in hand that the server no longer holds, so throwing them fails. Each player needs a distinct name, and every tile shown after a claim must be throwable.

A fresh save currently seems to get the plain nick "Player", as the title test's expected server.json entry "Player|TLE00001" suggests. A second newcomer on the same server collides with the first. I'll have new players get a numbered name, so the first becomes "Player1" and the next one gets something different. The existing title assertion has to move to "Player1|TLE00001". The test creates two players in turn and checks their names differ. It then gives the second player coins, enters the first MainHall room and waits. It checks that MjGameControl's nameTags[1] shows the first player's name, which proves both players reached the same table.

The claim problem comes from having four copies per tile kind, grouped by (id-1)/4. I believe the server removes copies from its sorted list, highest first, while the client removes different ids for the meld. The hand the client then shows can hold ids the server gave away. The fix is for the server to remove exactly the copies the client removes, rather than having the client guess the server's choice. The test holds three 8筒 and puts the fourth copy first in the wall, so the first seat to draw throws it. It clicks Pong and waits for my discard turn. It then asserts that the non-zero tiles after the three meld slots match the server's remaining tiles list exactly.